When the HomeMatic CCU is unreachable or gives a bad reply, the tiles keep showing their last value, such as "Alarm" or "O.k." or a switch state. Stale data then looks current. Users should see an obvious unknown state ("???") instead, and failed writes should be reported.

Today the alarm box's read callback swallows every failure: network errors, faults rethrown by EndInvoke, a null result, or text that bool.Parse rejects. The old text and colour stay on screen. So after the CCU goes away, a room that showed a red "Alarm" keeps showing it. I'll make each failing catch write "???" in the control's own Foreground. The switch, dimmer, toggle and motion controls get the matching treatment. I'd rather do that than clear the control or hide it, because "???" still tells the user the value is unknown. A failed setValue shows a connection-error MessageBox, so the user doesn't assume the write worked.

The test extends the existing alarm scenario. It opens /Rooms.xaml, pivots to "Flur" and waits for "Alarm". Then it disposes the simulated CCU, pivots away to "Bad" and back to "Flur" so the value is read again, and expects textBlock1 to read "???".